When a stored profile is loaded, one part that fails (for example, an item whose id the game data no longer holds) stops the whole load. Every part stored after it, such as units, is lost. Each saved part should load on its own, so that one bad part does not wipe out the player's other progress.

ProfileSaver's load path reads the profile sections from PlayerPrefs one after another: items, heroes, units, bosses, pets, buildings, levels, sea, game logic and social. Going by the new per-section guards, a single try probably wraps a run of them today. An exception in one section, such as an item template lookup for an ii that is not in the static data, then skips every section after it. I will close the block after each section, log the exception with Debug.LogException, and open a new try before the next section. This keeps one bad section from affecting the others. I prefer this to validating each item reference up front, because the failure could come from any section in many ways, and isolating them covers all of those cases.

One edge case is that the items section sets ItemProfile.__instanceIdCounter only after it parses. If items fail, the counter probably keeps its default, and that still needs a look. A test should store items with an unknown ii and a unit 5001 at level 2, then check that the reloaded profile still gives GetUnitById(5001).Level == 2. For that to work, the template has to include unit 5001.